When a queued HTTP request times out, the next queued request goes out right away. If the timed-out request's reply then arrives late, it gets credited to whichever request is now in flight. That fires the wrong caller's callbacks and frees its slot early. Late replies from timed-out requests should be ignored.

Right now the wrapper's customSuccessCallback and customErrorCallback point straight at OnSuccessCallback and OnErrorCallback. Those handlers act on whatever onGoingRequest currently holds. On timeout, the caller gets "Request timeout" and the next queued request is sent at once, ignoring the cooldown. So a late reply from the timed-out request reaches the handlers while a different request is in flight. It runs that request's callbacks with the wrong data and frees the slot before the real reply comes back.

I'll have each wrapper capture its own request and forward to the handlers only if onGoingRequest.request is that same object, compared with ReferenceEquals. This is simpler than tracking timed-out request IDs, and it needs no change to the handlers. The timeout comment must be updated to say late replies are ignored. A test should time out request A, send B, then deliver A's reply. It should check that B's callbacks don't fire and B's slot stays busy until B's own reply arrives.